Editing a transport request in the app quietly fills in dates that were never set. When a request has no loading date or no required-by date (for example one created elsewhere) and someone edits any unrelated field and saves, the save sends whatever default date the picker holds. The server then records a date nobody chose. An unset date should stay empty on save unless the user actually picks one.

Today the save path always passes LoadingDatePicker.Date and RequiredByDatePicker.Date as loadingAtUtc and requiredByUtc. When the row loads, the pickers get a value only if row.LoadingAtUtc or row.RequiredByUtc has one. Otherwise they keep their default date, and that default gets saved. The pickers can't represent "no date", so I need to track separately whether each date is meaningful. I'll add two flags. When the row loads, they start from whether the stored value HasValue. A picker's DateSelected event marks its flag true, which I hook up in the constructor. On save I send the picker date only when its flag is set, and null otherwise. This is less work than building a nullable picker control, and it leaves the page layout alone.

One edge case needs checking: setting .Date in code during load may itself raise DateSelected. That would be harmless, because it only happens when a value already exists and the flag is true anyway. Also, a user who picks exactly the default date may not raise DateSelected, so that case probably still saves null. The test should create a request through the API with a loading date but no required-by date, edit only the driver name in the app, and check that requiredByUtc stays null. An existing test that indexed requests by position should use Last() instead, since the new scenario adds a row.